The bloom post effect no longer builds against the graphics framework version the project is moving to, and neither do the other post effects. Render targets there are created, bound and read differently: no mip level count, no per-slot binding, and no separate texture fetched from a target. The bloom effect should work as it does today on the new API: extract bright pixels, blur them, combine them with the original, and restore whatever render target the caller had bound. This matters because the whole post-effect chain has to compile and render before anything else can move to the new framework.

Right now `Init` creates `tempRendertarget` at back-buffer size with a mip count of 1 and the back-buffer format. It recreates that target on every `OnWindowResize`. `CalculatePosteffectResult` saves slot 0 with `GetRenderTarget(0)` and binds `tempRendertarget` to slot 0. It runs the "ExtractBrightest" pass, rebinds the old target cast to `RenderTarget2D`, then feeds `tempRendertarget.GetTexture()` to `_GaussianBlur`. After that it renders the "Combine" pass into `_Output`, restores the old target again, and takes `_ResultTexture` from `_Output.GetTexture()`. Each of those calls belongs to the older render-target model. The new API has no mip count argument on `RenderTarget2D`, no slot-indexed `SetRenderTarget`, no `RenderTarget` base type to hold the saved binding, and no `GetTexture`, because a `RenderTarget2D` is itself a `Texture2D`.

The port is mostly mechanical, but I want each replacement to keep the current meaning. The mip count of 1 becomes `false` for mipmaps. I also pass `DepthFormat.None` explicitly, since the bright-pass and combine passes only draw full-screen quads and need no depth buffer. That matches the other post effects, which get the same constructor change. For saving and restoring, I could keep a single `RenderTarget2D` and cast as before. Saving the whole `RenderTargetBinding[]` from `GetRenderTargets()` and giving it back through `SetRenderTargets` is the natural counterpart, though, and it restores every bound slot instead of only slot 0. When the caller had the back buffer bound, the array is probably empty, and setting it should rebind the back buffer, as the null cast does today. I should confirm that on the real device.

Reading a target now means passing the target itself, so `_GaussianBlur.SetInputTexture(0, tempRendertarget)` and `_ResultTexture = _Output`. One subtlety is that `_ResultTexture` now refers to the live `_Output` target rather than to a texture obtained through `GetTexture`. Whatever consumes it has to read it before the next run of this method, and must not have it bound when it samples. The unbind-before-read ordering still matters, and I keep it. `SetRenderTargets(lastRT)` must run before the blur samples `tempRendertarget` and before anything reads `_Output`. I'll reword the comment that mentioned `GetTexture` so it describes the blur reading the target.

Other places have to move in step with this. The `Posteffect` base constructor no longer takes the graphics device, since an `Effect` built from a loaded effect is passed directly. `_Output` in `Init`, `SetViewport` and the resize path gets the same constructor form. The Gaussian blur and the other effect get the same binding changes. Any other caller of `GetTexture`, `GetRenderTarget(0)` or `SetRenderTarget(0, …)` in the project, and probably `XnGraphicsHelper`, still needs a look. The shader files may also need checking against the new effect pipeline.

A test should pin down four things. First, after `CalculatePosteffectResult` the caller's original bindings are current again, both for the back buffer and for a caller-supplied target. Second, `tempRendertarget` matches the back-buffer size, has no mipmaps and has no depth buffer, and it is rebuilt at the new size after a window resize. Third, `ResultTexture` is `_Output` once the method has run. Fourth, a rendered frame with a bright region still shows the blurred glow combined with the original image.